When a mission fails, its map blips stay behind. A hit fails when the player dies, but the "Target" blip is still on the map. A robbery that fails because the player dies, and a shootout that fails because the giver dies, both leave a routed blip on the map. A failed mission should remove all of its blips, so the map does not point the player to missions that are already over.

The failure paths in the mission classes clear the scenario, mark the mission done, or both. None of them deletes the mission's own blip. The hit mission's Finish even says in its doc comment that it only sets Completed and removes no blip. So once a mission is failed by the player's death or the giver's death, its blip is still in Main.Blips. My plan is to have each mission delete its own blip, null-safely with blip?.Delete(), at the same point where it calls scenario?.Clear() or sets Completed. I'll update the hit's Finish comment to match; it still resets no persistence. Putting the cleanup inside each mission keeps the removal next to the blip it owns. The alternative is sweeping Main.Blips from the mission handler, but that could delete blips the mission doesn't own.

The existing death test gets broader and is renamed. The hit case checks that no existing blip is named "Target". There is a new robbery case where the player dies. The robbery case and the shootout case where the giver dies both check that no existing blip still has ShowRoute set.